The UI test classes keep their own copies of the same helpers. StructureAndDecisionTests has its own copy of the rows-to-grid parsing and of the cell-typing loop that the shared sheet-typing helper already performs. The Multivariate test classes each carry an identical lookup of a result cell by row header. These copies can drift apart and make new tests longer to write. The tests should share one implementation of each helper, with the same behaviour as today.

StructureAndDecisionTests holds a private Table function that splits each row on "," and builds a String(,). Its Sheet helper hands that table to App.TypeSheet. AddSheet answers the frmInsSheet dialog, clicks M_I_PAdd, and then types the cells itself: it writes each value through grdData's CurrentCell, sets the column and row header cells, and calls from_gridcontrol. App.TypeSheet already runs the same typing loop after M_F_New, so the two copies are alike except for how the sheet gets created. MultivariateTests and Multivariate2Tests each define a private Cell(rowName, col) with the same header-matching loop.

I want to cut App.TypeSheet's typing part out into a public App.TypeCells. TypeSheet then calls it after M_F_New, and AddSheet calls it after M_I_PAdd. Table moves into App as a public function. While moving it, I let a row split on "|" when the row contains one, so cells can hold commas. Rows without "|" still split on ",", so the existing Sheet and AddSheet callers behave as before. The split is chosen row by row, so a table that mixes the two styles is allowed. As before, the array width comes from the first row. The row-header lookup becomes an overload App.ResultCell(rowName, col) next to the existing (row, col) form, and it keeps the same "no result row" exception. The call sites in the Multivariate classes switch to the overload. I also remove their private Cell and the private Table here.

There is no new logic in this refactor except the "|" split, so the existing AHP, multivariate and time-series tests should keep passing unchanged. If a test is added, it should check that a "|"-separated row keeps its commas inside a cell.